The automatic rebar arrangement dialogs (beam, beam with side bars, column, brace, wall) always run the same designers, whatever design code the project uses. A project on NTC2008 or Eurocode2:04 is imported with the Italian conversion, but its members are still arranged by the generic designers. Their results differ from what the Italian rules give: on the Eurocode sample, the column middle bars come out 6 and 5 at the first floor instead of 6 and 11. OK in these dialogs should arrange bars with the designer that matches the current design code, so that the bars placed agree with the code the project is checked against.

Today each subclass of ArrangeRebarAutoDlg hardwires one designer in Design(). Beams and columns go to BeamDesigner.INST.DesignConBeam and ColAndBrDesigner.INST.DesignColumn. Braces go to ColAndBrDesigner.INST.DesignBrace. The side-bar method goes to BeamDesigner.INST.DesignConBeam_SideBar and walls go to WallDesigner.INST.DesignWall. ParaManager.Instance.CurrentDesignCode is never consulted. The project already has code-specific designers: the _IT family for the Italian and European codes and an _ACI family for beams and walls. The dialogs simply bypass them. FileImportDlg2 converts NTC2008 and Eurocode2:04 models with NeutralData_IT, so the data is prepared for the _IT designers, but arrangement still runs the generic ones.

The selection rule is the part that needs care. NTC2008 and Eurocode2_04 both map to the _IT designers, for every member kind. For anything else, the choice depends on whether ACI318 can reach the dialog at all. As I understand it, the beam, column and brace commands refuse ACI318, so those dialogs never see it and should keep the base designers in the non-Italian branch. Walls and the side-bar method are reachable under ACI318, so their non-Italian branch goes to WallDesigner_ACI and BeamDesigner_ACI. I should still check that the command guards really behave that way before relying on it. If one of them lets ACI318 through, that dialog would quietly run the base designer.

I could move this into a factory keyed by design code, or let each designer dispatch internally. Both would spread a two-code check across several classes for five one-line call sites. A protected static IsIT property on the abstract dialog keeps the decision in one place, next to the OnApply that calls Design(). Each subclass then picks its pair with a conditional. I'll document on IsIT why the non-Italian branch differs between kinds, because that asymmetry is easy to "fix" wrongly later.

This changes what the existing tests measure. The tests sample is Eurocode2:04, so the tests that call the designers directly should call the _IT ones, matching what the dialogs now do. Otherwise they test a path users no longer take on that project. The beam test asserts strictly increasing top-bar area for increasing required steel. With the _IT designer, the code minimum (1.4/fy × B × H = 747) and 800 both give 2P16 + 3P14. That assertion has to become non-decreasing, which is still the real property: more steel asked never gets less. The drag-drop setup that designs beams and columns before generating should also use the _IT designers.

A test should go through the dialog itself, not call a designer, so it pins down the dispatch. I'll add an OK-able subclass of ArrangeRebarAutoColumnDlg, group the sample's columns by section and rebar, confirm the dialog, and read the middle-bar counts on both faces at 1F and 2F. The _IT designer raises both floors to the seismic 1 % minimum, which should give 6, 11, 6, 7. The base designer gives 6 and 5 at 1F, so a regression back to it fails clearly.